Pressing Save on the initial driver form does more than it should before rebuilding the driver grid: it clears the current cell as well as cancelling the edit. It should rebuild the grid cleanly, including on repeated saves under Mono, without that extra current-cell reset.

In btnSave_Click I set MaxNoDriver from the combo box, then cancel any pending edit, set dgvInitialDriver.CurrentCell to Nothing, and call Rows.Clear before refilling the grid. Both calls were meant to stop Mono from keeping a stale current cell through Rows.Clear, which makes the next Clear fail on a cell that has already been removed. The comment ties that failure to the cell being in edit mode. If so, CancelEdit alone addresses the cause. Assigning CurrentCell to Nothing is a heavier step: it moves the selection, and it probably raises leave and validation events on whatever cell was current. That can run handler code I do not want during a save.

So I am dropping the CurrentCell assignment, keeping CancelEdit, and rewording the comment to say plainly that Rows.Clear keeps the current cell while it is in edit mode. I should still check how the grid's cell-change handlers behave once that assignment is gone. A test should press Save several times under Mono, including while a car number cell is being edited, and confirm that Clear does not fail and that no spurious messages appear.